UpdateToNextStatus can report success even when the result-handling step that every status update goes through fails. Callers then treat a failed handling step as a completed status change. The method should return true only when that handling step succeeds and the update comes back non-null with no validation issues.

Right now the boolean UpdateToNextStatus delegates to UpdateToNextStatusData. According to the doc comment, that method calls UpdateResult whatever the outcome and hands back the raw container. The wrapper then checks only for a non-null result and an empty ValidationIssues list, so whatever UpdateResult reports is thrown away. I don't want to change UpdateToNextStatusData, because its documented contract is to return the raw container regardless, and other callers probably depend on that. Calling it and then calling UpdateResult again would run the handling twice. So the wrapper should call _shipmentsDataSource.UpdateToNextStatus itself and pass the result through UpdateResult directly.

UpdateResult has to come first in the condition. That way it still runs for a null result or one with issues, which the comment says must happen. This assumes UpdateResult tolerates null. UpdateToNextStatusData already calls it in every case, so it probably does, but I still want to check. Tests should cover four cases: UpdateResult returning false gives false, a null result gives false, a result with issues gives false, and the clean path gives true. They should also confirm that UpdateResult is invoked exactly once per call.